In the car's Movement script, two field names make the code harder to follow than it needs to be. The raycast result is held in a field called raycast, which reads like the action rather than the hit it records. The camera object is held in a field called obj, which says nothing about what it is. Please give both names that say what they hold, so the three forward-ray checks and the per-frame Taffic lookup read plainly. Behaviour must stay exactly as it is. This fits a wider naming cleanup going on across the scripts.

Today Movement keeps a private RaycastHit field named raycast and a GameObject field named obj. Start fills obj with GameObject.Find("Main Camera"). Each Update then fetches the Taffic component from obj again and sets control to true. It then casts three rays forward, each up to 8 units long. The ray origins are offset from transform.position by 0.4, 0 and -0.4 on world z. Each cast reports into raycast. On any hit, control becomes false. A "Collider" tag draws a red debug line to the hit point and calls taffic.notcondition(false), and a "destroy" tag destroys the car. Nothing here is broken. The trouble is that raycast reads like a verb and hides that it holds a result, and obj hides that it is the main camera. The same cleanup is renaming t to threshold, ray1 to ray, cv to nextView and screenHight to screenHeight in the other scripts.

I'm renaming the fields to hit and mainCamera. Hit matches the name LevelSelectionSceneScript already uses for its RaycastHit, so the scripts agree with each other. I considered two larger improvements that the code invites. One is caching Taffic once in Start instead of looking it up every frame. The other is folding the three near-identical ray blocks into a loop over offsets. I'm leaving both for now. Either would change how the code runs or how it is built, and this pass is meant to be a rename with nothing else. The existing comment about the per-frame fetch and the world-space offsets stays as it is, since it is still true.

Both fields are private to this class, obj by default and raycast by its modifier. That probably means no other script refers to them. Renaming them should not break Unity's serialized data either, because neither field is public or marked for serialization. Still, a quick search of the project for obj and raycast used through a Movement reference is worth doing.

Because only names change, the test is the behaviour staying the same. Place a car facing an object tagged "Collider" within 8 units. It should stop moving, draw the red line and call notcondition(false). A car reaching a "destroy" object should still be removed. A car with clear road ahead should keep control set to true.